Searching employees by employee number or first name does not work against the Oracle database. The partial-match filters are written in SQL Server style and do not behave as intended in Oracle, so the employee list query does not return the expected matches. Partial-text search on these fields should work the same as the other filters.

The employee query builds its filters with named Oracle placeholders such as :EmpNo and :FirstName. Each filter is paired with an IS NULL check, so a DBNull value turns that filter off. The two LIKE filters join the wildcards with '+'. In Oracle '+' is arithmetic, not string concatenation, so '%' + :EmpNo + '%' does not build a pattern. At best it fails, and otherwise it gives no usable pattern. Oracle's concatenation operator is '||', so I am switching both LIKE filters to it. A null value still means "no filter" because the IS NULL check makes the OR true, and '%' || NULL || '%' in Oracle becomes '%%'.

The second issue is binding. OracleCommand binds parameters by position unless BindByName is set. This query uses each name twice, in the comparison and again in the IS NULL check, so positional binding would put values in the wrong slots. I am setting BindByName to true on _Comm. A test should cover a partial EmpNo, a partial first name, and all-null filters returning every row.